Play.Start returns as soon as the page is shown, before the new game has reached the player's first turn. Tests that begin clicking or inspecting state right away can run before the game is ready, which makes them flaky. Start should return only once the player's first orders are being awaited.

Start ends any earlier game, sizes the plugin window, shows a new MainPage and then calls Until(() => true). That condition holds on the first check, so the call barely waits at all. The game, meanwhile, starts a turn loop that waits on the player's orders. Tests that go on to look for buttons such as "Standby 1 turn" or check the map therefore race against setup.

The simplest readiness signal already in this helper is Buttons(). The order buttons appear once the loop is waiting on the player, so I'll wait until Buttons().Any(). If the first turn never comes, the Until helper probably fails after s_timeout (30 seconds) instead of hanging. I'll also update the summary to say that Start waits for the first orders. The new JobTests rely on this, for example when reading Home or checking which windows opened after start. A test should pin down that buttons exist as soon as Start returns.